The test harness for the space-shooter game can start a scene and advance time. It cannot easily play a whole wave to its end, and it cannot drop an enemy shot, missile, asteroid or enemy onto a ship to check damage. Gameplay tests need both. Without them, wave progression, scoring and the damage rules go untested.

The Partida helper can already start a scene, advance it with script commands through Correr such as "wait 0.1", and look up objects by name through Objeto. A test that wants to reach "Wave 02" still has to kill ten enemies while the ship survives. A test that wants to check that a missile takes two points of life needs that missile at the ship's position. There is no short way to reach the Controlador singleton either. So I expose a static Control, and I add a Defender method that runs for a number of tenth-second steps. On each step it spawns the player's own Disparo prefab on every object carrying the given tags. It also destroys anything tagged DisparoEnemigo, MisilEnemigo or Ateroide, and it collects whatever Correr prints. This drives the real collision and scoring code. Setting counters directly would skip the logic the tests are meant to cover.

I also add Poner, which instantiates a prefab at a point using the prefab's own rotation, so a hazard lands on its target. The step count is (int)(segundos * 10), so a fractional remainder shorter than a tenth is dropped. Tests should pin down the wave text and counts, the saved Oleada and Puntos values, the life slider values after each kind of hit, and the game-over state.